Several local variables in the import and save paths carry names that say the opposite of what they hold. The string returned by RecoverFailedDataMutation is called recoveryError even when recovery succeeds. Other names are just as misleading: a flag read from IsClient is called serverMode, an error text is stored in backupId, a CSV button is called excel, and a package checkbox is called global. Anyone reading the code is misled about what each value means. The names should match the contents, and behaviour must not change.

In the starter import and the catalog import, a failed save is caught and passed to RecoverFailedDataMutation with the snapshot taken before the change and a label ("Starterimport", "Katalogimport"). The string it returns is appended to the original message inside a new InvalidOperationException. The local that holds this string is called recoveryError, which suggests it only ever carries a recovery failure. Judging by how it is appended unconditionally, it is probably a notice describing the recovery outcome, whether that outcome was success or failure. I still want to check RecoverFailedDataMutation to confirm it. I'm renaming it to recoveryNotice in both catch blocks, and in the Excel import's identical catch in the other file, so the pattern reads the same everywhere.

The same kind of misnaming appears elsewhere, and I'll fix those too. In the save path, serverMode is assigned from W6100MultiUser.IsClient, and the comment beside it already says the returned data is adopted only when IsClient is true, so clientMode is the honest name. The out parameter of W6400OperationStore.RecordBackup is passed into the "HistoryRecordFailed" message, so it is an error text and not a backup id; it becomes backupHistoryError. The "ExportCsv" button that calls W1101ExportGridCsv becomes csv. The "W-zu-W-Pakete" checkbox becomes createWsxPackages.

All of these are pure local renames. No signatures, strings, messages or control flow change, so I don't need to touch callers. The one thing I must watch is that every use of each variable is renamed, including the event handlers and the BuildW2007Campaign calls, so that nothing is left referring to an old name. A successful build is the main check. An existing test that forces a save failure and asserts the exception text still contains the recovery message would pin down that the behaviour is unchanged.